When SiteId is set on this ingredient class, bound views and listeners get no change notice for DomainKey or Site. Their displayed key and site go stale. Both should be notified on every SiteId change, the same way SecurityKey already is.

The SiteId override writes the value into its own field, pbd, after its early-return check. It then raises SecurityKey and SiteId. Because it never calls the base setter, whatever the base would raise for DomainKey and Site never fires. The existing comment even notes that the base DomainKey does not see values set through this override. So any UI or listener bound to DomainKey or Site keeps showing old values after the id changes. The customer counterpart has the same gap and is being fixed alongside this one.

Calling the base setter instead is probably wrong here. This class keeps its own field, so it is simpler and clearer to raise DomainKey and Site directly next to SecurityKey. I'll update the comment to match. Whether DomainKey and Site actually read pbd through overrides still needs a look. A test should set SiteId and assert that DomainKey and Site notifications fire, and that none fire when the early return is taken.